An INI file loaded from disk and then edited can't reliably be saved back to the file it came from. Formatting an IniFile or Section through an object reference gives the type name instead of the INI text. Repeated keys should resolve to the last value. Round-tripping deployment settings must work.

In IniFile.LoadFile, m_filePath is not recorded before the File.Exists check, so when the file does not exist yet the method returns with the path unset. Flush then has nowhere to write. I'll store fileName right after the empty-name guard, before that early return. Whether later code in LoadFile also sets the path needs a look, so I don't end up assigning it twice. Flush has a second problem: Path.GetDirectoryName of a bare file name returns an empty string, and passing that to Directory.CreateDirectory fails. So I'll only create the folder when the name is non-empty.

Both IniFile.ToString and Section.ToString declare "public string ToString()", which hides object.ToString instead of overriding it. That is why string.Format and interpolation print the type name. Making them overrides fixes this, and the comments must change to match.

Section parsing calls AddValue for each key, so a repeated key probably keeps more than one entry. Switching to SetValue makes the last value win.

A test should load a file that repeats a key and check that the later value is read. It should then change the value, call Flush, and confirm that the file starts with the updated section. Finally it should assert that string.Format of the IniFile gives exactly the text written to disk.